The fallback error text "操作失败，请稍后重试。" is hard-coded separately in many list and settings pages, and the "capureignordelement" id is duplicated in the same way. Any wording change has to be hunted down page by page. These values should each be defined once and shared.

In this List component, the handler shows respond?.ErrMsg in an error Snackbar when the call fails, and falls back to the literal "操作失败，请稍后重试。" when ErrMsg is null. It returns respond?.ErrMsg or an empty string. The same literal appears in the Piece, Product, Category, Group, Stock and Settings pages. Some of them also return it, and Stock assigns it to err.ErrMsg. Each copy is free to drift from the others. I am moving the text into a static MySettings class in BELVIRIA.Shared.Models.Statics as FailedString. That namespace already sits in the shared models project that every page references, so it is a better home than a per-page constant.

Each file needs the extra using and each literal needs replacing. The return here stays string.Empty on null, so only the Snackbar text changes. While I am in Category and Group, the MudTh id "capureignordelement" also moves to MySettings.CaptureIgnoredElementId. It must keep that exact value, because whatever capture logic looks up that id probably still expects it. A test should check that the fallback Snackbar text and the rendered th id are unchanged.